When a client subscription item travels as a comms packet and is turned back into a ClientSubscribedItem, its active/inactive state does not survive the trip. An item sent as inactive should still be inactive on arrival, so that subscriptions keep their meaning on the receiving side.

Right now the conversion back from the comms packet builds the ClientSubscribedItem from several pieces. The client id and subscription type key come from the request id packet, the category and type come from their own packets, and the primary token and its reference group are unboxed as strings. The active flag is never read. That makes sense if the item constructor has no such parameter, but the constructor now takes a bool between the reference group and the subscription type key, and the call has to match. I will unbox it from m_data at Item.IsActive as a bool. This assumes the packing side already stores that slot, and since it is unboxed directly it must really hold a bool. I still need to check the packing side and the Item enum.

I also need to update the comment that describes how the tokens are unboxed. The assignment after construction, which takes the request id from a second CreateClientRequestId call, stays as it is. A round-trip test should build an item with the flag false, send it through BinaryFormatter the way remoting does, and confirm that the flag comes back false. It should also check the tokens and the key.